The round-trip test, in which the battery test engine writes results and PRITEVEL reads them back, only runs in the build machine's own culture. It also uses a battery whose charge capacity comes out as a whole 45 %. Because of that, it cannot tell whether the decimal part of the charge capacity survives on machines that write numbers with a comma instead of a point. I want the test to check a fractional capacity under both an English and a German number format. That way a separator mismatch between writer and reader shows up as a failure instead of slipping through.

Today ResultsWrittenByTheTestEngineReadBack writes a batteries description with a design capacity of 4000 and a full charge capacity of 1800. It runs BatteryTest.exe through MonoRun.Run with BATTERYTEST_BATTERIES pointing at that file. It then loads the written Battery.xml with csSettings.loadTestResultsXml and checks the first result. The expected chargeCapacity is 45.0. Whatever culture the test host and the child process happen to have, a whole number like 45 reads back the same. The engine writes the charge capacity in the machine's number format, and PRITEVEL reads it back in that same format. The test never exercises that agreement, so it would stay green even if a separator went wrong.

I change the full charge capacity to 1812, which gives 45.3 % of design. A lost or misread separator then changes the value, and I assert 45.3. The result code should stay 0x70 ("very weak"), and I keep that check with an updated comment. I turn the Fact into a Theory with "en-US" and "de-DE". A fixed pair is better than relying on the host, because it covers both the point and the comma style on any build machine.

Two processes need the culture. For the reading side, which runs in the test process, I set Thread.CurrentThread.CurrentCulture before the run. I restore the saved culture in the existing finally block, next to the folder cleanup, so later tests are unaffected even if an assertion fails. For the engine, which runs as a child process, the thread culture does not carry over. I pass LC_ALL in the environment dictionary, built from the culture name with the dash turned into an underscore plus ".UTF-8". The runtime probably derives its culture from that. Whether the build machines have the de_DE locale available still needs a look, since a missing locale could quietly fall back and weaken the test.

The test should pin down three things under each culture: the fractional capacity round-trips exactly, the result code for 45.3 % is still very weak, and the other fields keep their expected values. Those fields are cycle count 610, current -1000 and the manufacture date from the serial number.